A special gun is cocked through the Colt45 path, but its hammer sound is never set up, so cocking it can fail or stay silent. Also, after the rotation animation runs, touch input stays locked, so the player cannot interact with the gun. Both should work.

In the setup code, `hammerSound` is only looked up from "sounds/hammer" when `isColt45` is set. A special gun is also cocked through Colt45Rep, which plays that sound. For a special gun the field is probably still null when the sound is called for. I could make Colt45Rep look up the sound itself, but widening the existing condition to `isColt45 || isSpecial` keeps the lookup in one place. I should still check that every gun with `isSpecial` really has the "sounds/hammer" object in its scene.

The rotation coroutine lerps `thisTransform.rotation` and sets `lockedTouch = true` after every yield. Each step re-locks touch, so input stays locked. When RotateOk runs at the same time, the final state depends on which coroutine resumes last. Setting it to false, next to the existing `clampedz = 0` reset, lets touch come back while and after the rotation runs. I still need to check that RotateOk does not rely on touch staying locked during its run. A test should show that touch is unlocked after the rotation and that cocking a special gun plays the hammer sound.